Every test class in the test suite carries its own copies of the same small helpers: saving a player pref, reading a field or property of a game object by reflection, reading the popup line of the screen, getting the game scene. The copies have drifted apart. Some reflection readers look only at the object's own type, others also search base types. Any fix has to be made in several places. I want one shared set of these helpers that every test uses, with the same behaviour everywhere, and the test files reduced to what they actually check.

Right now StartScreenTests, HintTests and PlayTests each define a private static Set(World, key, value) that calls UnityEngine.PlayerPrefs with SetInt when the value is an int and SetString otherwise. Each of them and SettingsTests also defines an M(object, name) that reads a field or property by reflection. StartScreenTests and SettingsTests have a Popups(World) that takes the second line of the "show" output. HintTests and PlayTests have a Game(World) that gets GameScene.single, and they also have Tiles helpers. Every file begins by calling Server.Stopped() and imports System.Reflection only to support M.

The real problem is that the two kinds of M are not the same. The one in StartScreenTests and SettingsTests calls GetField and then GetProperty on the runtime type with Instance, Public and NonPublic flags. That finds private members declared on the type itself but not private ones declared on a base class, and if neither a field nor a property exists it fails with a null reference. The one in HintTests and PlayTests walks up the BaseType chain with DeclaredOnly and throws ArgumentException with the member name when it finds nothing. A test author who copies the wrong version gets a confusing failure. That kind of drift will keep happening as long as each file has its own copy.

My plan is to move these helpers onto World. Member becomes a public static, built on the base-walking version because it finds a superset of what the other finds and gives a clear error. Set, Popups and Game become instance members, so calls read w.Set(...), w.Popups() and w.Game. The test files add "using static World" so Member(...) reads as plainly as M(...) did without a class prefix at every call, and they drop System.Reflection. I am choosing World over a separate static helper class because the World instance is already what every test passes around, and Set, Popups and Game all need it. The local helpers that really are specific to one file stay where they are, such as Active, OnScreen, SetM and Load in StartScreenTests and Tile, Keys, Text and Click in HintTests, but the ones that used M are rewritten to call Member. I am also renaming the tests' Server to TestServer so its name shows it is the test fake and not a game type. Every Stopped() call site changes to match.

There are edge cases to keep. Set has to keep choosing SetInt for int values and SetString for everything else, because the tests save strings like dates and ints like "finishnum". A boxed int must keep going to SetInt. Popups has to keep returning exactly the second line, because the assertions compare whole strings such as "popups: none". Member has to keep working on Unity-side objects reached through the world's loaded types, such as gameObject, transform, anchoredPosition and text. These are mostly properties, so the property branch matters as much as the field branch.

Beyond these four files, any other test class that defines its own Set, M, Popups, Game, Tiles or Events, or that calls Server, needs the same change. The helpers that HintTests and PlayTests lose, like Tiles and Events, probably belong on World too if tests still call them, so I will need to check their callers. The Unexpected filter in SettingsTests also needs a look to see where its callers end up.

This is a pure refactor, so the test that matters is the existing suite. Every assertion in StartScreenTests, including the popup chain order, the pack and level states and the escape handling, should pass unchanged. A small direct test of Member would help as well. It should confirm that Member reads a private field declared on a base type and throws ArgumentException naming a missing member, since that is the behaviour the StartScreen and Settings tests quietly gain.